Resetting the layout grid's last column and row to their captured sizes can throw an index-out-of-range error, or apply the wrong size, when rows were added or removed after capture. The reset should be skipped whenever the row layout no longer matches what was captured.

The reset code takes the Grid from Content and restores only the last column width and the last row height, using _orgColWidths and _orgRowHeights captured earlier. The guard compares only the column count with _orgColWidths.Count. If the rows changed, it still indexes _orgRowHeights at RowDefinitions.Count - 1. With more rows than captured, that index runs past the list and throws. With fewer rows, it writes a stale height that belonged to a different row.

The fix is to make the guard require both counts to match, and to update the comment to say rows are checked too. I considered guarding the row reset separately so the column reset could still happen. But the existing rule is to skip the whole reset when the layout changed, so one combined condition keeps that consistent. A test should add a row after capture and check that the reset neither throws nor changes the sizes. It should also check that the normal reset still works when both counts match.